The tray icon's context menu code is hard to follow. The menu items and their click handlers are named by position or by typo instead of by what they do: firstMenu and SecondMenu, McellarMenu with memoryCelar, a generic ci_Click for Quit, and a local MenuItem that shadows the appUpdate method. The registry helpers call an application path "subKey". There are also leftover no-op statements, such as an empty null check and redundant null assignments. I want the names to say what each thing does and the dead statements gone, with no change in behaviour.

The tray setup builds a ContextMenu with five items. Their variables are firstMenu, SecondMenu, McellarMenu, appUpdate and QuitMenu, and they are wired to trayFirstMenu_Click, traySecondMenu_Click, memoryCelar, this.appUpdate and ci_Click. Only the headers ("Regedit(Start Program)", "UnRegedit(Start Program)", "GC Collect", "Update", "Quit") say what each item does. The names themselves tell a reader nothing. "Celar" is a typo. The local named appUpdate shadows the method of the same name, which is why the code has to write this.appUpdate to get the handler. That works, but it is a trap for anyone editing nearby.

I'll rename each item after its purpose: RegistMenu, UnRegistMenu, MemoryClearMenu, UpdateMenu. The handlers follow: trayRegistMenu_Click, trayUnRegistMenu_Click, memoryClear, trayQuitMenu_Click. Once the local becomes UpdateMenu, appUpdate refers to the method without ambiguity and the "this." qualifier can go. I'm keeping the existing "Regist" spelling instead of switching to "Register" because SetStartup takes isRegist and RegistBaseDir already uses it. A consistent vocabulary inside the file matters more here than fixing the English. Renaming the parameter would also widen the change to any caller that passes it by name. The handlers are private and wired up in code, so renaming them is local. Still, I need to check that no XAML or other file refers to trayFirstMenu_Click, traySecondMenu_Click, memoryCelar or ci_Click. If one does, the build will tell me, and I'll update it.

In RegistBaseDir and SetStartup, the local holding AppDomain.CurrentDomain.BaseDirectory is called subKey. That is misleading, because the real registry subkey is keyName. I'll call it appPath. In SetStartup the value becomes the executable path by appending "ZendaTo.exe", which relies on BaseDirectory ending with a separator, as the comment there notes. The name appPath still fits after that append. The registry value names "BaseDir" and "ZendaTo" and the key paths stay exactly as they are, so existing startup registrations keep working.

The dead statements are also worth removing. The quit handler starts with an empty "if (_popup != null) { }" block. It does nothing, and it makes readers wonder whether popup cleanup was meant to happen there, so I'll delete it. The handler keeps setting Config.IsQuit before calling Application.Current.Shutdown(). That order matters, as its comment says, and I'm not touching it.

In the popup recreation path, "_popup = null;" is followed immediately by "_popup = new DragDropSample();". The first assignment is pointless, because nothing between the two statements can see the null. After ShowDialog and Dispose, "window = null;" is on a local that goes out of scope right away, so it doesn't help the GC either. Removing both has no effect on what is reachable or when disposal happens.

Nothing here should change behaviour, so verification means confirming equivalence rather than writing new logic tests. The build must succeed. Each of the five tray items must still run its action: register and unregister startup with the same messages, run the GC collect, start the update, and quit with Config.IsQuit set. A useful check on SetStartup is that after registering, the Run key's ZendaTo value still equals BaseDirectory plus "ZendaTo.exe". Opening the popup after a previous one has unloaded should still create a fresh instance.